A unit whose health drops to exactly zero stays alive; only an overshoot below zero kills it. Separately, dying can be ignored while the unit's state is locked by a pending timed change. Any lethal damage should always reliably put the unit in the DEAD state.

Right now AdjustHealth only treats a negative result as death. A hit that lands health on exactly 0 leaves the unit at 0 HP and not dead. Both AdjustHealth and the kill routine just above it go through mState.changeState(DEAD, 0). In the state class, changeState does nothing while Locked is set, and Locked stays set until the pending deadline passes. So a unit in the middle of a timed transition can take lethal damage and not die. The state class already provides forceStateChange, which its own comment names as the way to override a lock. I'm using that rather than clearing the lock or adding another path.

I'll change the check to <= 0, clamp to 0, and force DEAD in both places. The base Die() in the other class gets the same treatment. Tests should cover three things: damage to exactly 0 kills; overkill clamps to 0; and dying while a timed change is pending still ends in DEAD. It's also worth checking that the pending change does not later override DEAD. Whether forceStateChange clears m_iNextState still needs a look.